The skill list screens in the HUD decide whether to grey out a skill by asking the weapon rule whether the held weapon fits. Each caller compares the answer against a different "ok" value: one uses a verdict type, others use a result type spelled `Ok` or `OK`. These cannot all match what the rule actually returns, so the client probably no longer builds. Every screen that greys, reddens or refuses a skill for the wrong weapon should agree with the rule's real answer, so that the HUD, tooltip and cast check stay in step.

In this HUD file there are four places that compute `cantUse`: the attack slots, the buff slots, the single slot row, and the picker list that also counts refused skills in `hidden`. Each one is `def != null && RanSkillWeaponRule.CheckLocal(def) != RanSkillWeaponRule.Verdict.Ok`. When `cantUse` is true, the row is greyed and its second line becomes `RefusalMessage(def)`. Other callers of `CheckLocal` compare against `Result.Ok` and `Result.OK`. This covers the skill button, the tooltip's weapon line, and the `HandsAndCost` and cast checks that return `Result.NotItem`. Three names for the same idea is the real problem. `CheckLocal` can return only one type, so at least some of these comparisons probably do not compile. They may also quietly compare against the wrong enum.

I'm settling on `CheckLocal` returning a `Hand` value, where `Hand.None` means "no hand is missing its required item", and anything else means the weapon is wrong. It would be tempting to pick one of the existing names, `Verdict` or `Result`, and rename the others to it. But `Result` is already the cast-check enum in the world code (it has `NotItem`, `DelayTime` and `Failed`), so reusing that name for the weapon rule invites confusion. A `Hand` answer also says which side failed, which `RefusalMessage` may use later. So every caller, here and in the button, tooltip and cast-check files, compares against `Hand.None`. I'll still need to look at `CheckLocal` and `RefusalMessage` to confirm they agree.

The `def != null` short-circuit stays, so `CheckLocal` is never handed a null skill from these rows, and empty slots still show the "empty" label. A test should hold a skill whose weapon requirement is met and check that its row is not greyed and `hidden` does not count it. It should then swap to a mismatched weapon and check that the row is greyed, shows the refusal text, increments `hidden`, and that the cast check returns `NotItem`.